The protocol classes carry stale using directives, some pointing at view, window, SignalR and shipment-settings namespaces they never use. PACKData is becoming a namespace rather than a class, so its static import will no longer compile. The protocol layer should build cleanly without unneeded UI dependencies.

Today this protocol file pulls PACKData's members in with a using static, as if PACKData were a class with nested types. Other protocol files are moving the same way, and several protocol classes are turning partial, so PACKData is probably being split into a namespace of top-level types. A using static on a namespace is a compile error. The fix is a plain namespace import here and in the sibling 232 and 485 protocol files. Where a file never touched those types, the import goes entirely.

I am also dropping imports the file does not use: Model.Parameter, Service.SingnalR, Service.Windows, the ShipmentViewModel and the ShipmentCfg views. This stops a protocol parser from depending on UI namespaces. I could keep PACKData as a static class and only prune imports, but that fights the wider restructuring.

There are two risks. First, anything in PACKData that was a static method or constant rather than a type will not come through a namespace import, so those call sites still need a look. Second, the new import may create type-name ambiguities with LorlaTec.Model or LorlaTec.Interface. A full build of every protocol, plus unchanged frame parsing in AnalyseData, is what a test should confirm.